The custom tooltip in WorkTracer.Windows.Forms does not behave as a real Windows tooltip. Its native window is created with an empty class name, so it lacks tooltip behaviour. Both places that build this window should produce a genuine common-controls tooltip. That way tooltips display and work as intended, including when shown from a thread other than the owner's.

Two spots in this class build a CreateParams for the dummy window that hosts the tooltip. Each sets Style to unchecked 0xC00000C3 and passes m_Parent.Handle as Parent when a parent exists. Both leave ClassName as String.Empty, and that is the cause. An empty class name gives a plain window that has a popup style, not a control that handles tooltip messages. The window can be created, but it does not act as a tooltip.

The fix is to set ClassName to the common-controls tooltip class, WC_TOOLTIP, in both places. The two blocks are near duplicates, so they must change together. If only one changes, the paths will behave differently. I still need to confirm that a WC_TOOLTIP constant holding "tooltips_class32" exists in the class, and add one if it is missing. The style value and the parent handling stay as they are. A test should create the tooltip through each path and check the window class of the resulting handle. It should also show the tooltip both with and without m_Parent set.